The balance of an incremental delivery comes out wrong when a document line is delivered in several partial Entrega rows. Each row subtracts the full line total, so the same line is subtracted more than once and the balance can drop far below what is really outstanding. The balance should subtract only the value actually delivered, in proportion to the quantity of each delivery.

Today GetSaldo takes the document total and, for every detail of type Entrega, subtracts e.DocumentoLinha.TotalComIva. The existing comment already admits the flaw: a line is counted once per Entrega row that points to it. So a line of quantity 10 delivered as 4 and then 6 gets its whole total taken off twice. Deduplicating by line would not help either, because then a partial delivery would count as a full one. The right amount is the line total scaled by delivered quantity over line quantity. Each row stores its delivered quantity as a negative number, so I negate Quantidade before scaling.

Dividing by DocumentoLinha.Quant needs a guard. When the quantity is zero I skip the row rather than throw. Quant is cast to decimal, so I keep the arithmetic in decimal throughout. The summary comment should say "delivered share". Tests should cover two partial deliveries of one line adding up to the full line total, a single partial delivery giving a proportional amount, a zero-quantity line being ignored, and a header with no document still giving 0.